Several scene-building files each repeat the same few steps to make an element: create a named object, put it under the scene's elements holder, add the component, set its id. The copies can drift apart. One shared way is wanted, so every element is made the same way.

In this file, LatLon and Terrain each create a GameObject named by the id, parent it under scene.elements without keeping world position, add the component and set its id. The DSO builder, the night-sky geo's place and the proxy base element repeat the same steps elsewhere, and the sky's line elements have a helper of their own. The Earth place in the night-sky file even rebuilds LatLon by hand, all but its lat and lon, instead of calling it. I am moving LatLon next to the other shared scene-building helpers and making it internal, so this file and the night-sky file both use it. I am also adding one generic helper that takes a holder Transform and an id and returns the element with its id set. It builds on the existing Child helper rather than on a second copy of the object-making steps.

Terrain keeps its own setup (parent target, 1 km radius, proxy space) and only gets its object through the shared helper. One thing still needs checking: that Child parents without keeping world position, as the old SetParent(…, false) did, and names the object by the id, so that scene.elements layouts stay the same. A test should check that the latlonApollo11 and terrainMoon objects keep their names, ids, parent and lat/lon values.